The signature form test that loads a form with common, own and other participants' fields depends on the "own" field's document location being saved along with the field. The location should be stored reliably so the test checks real persisted data.

Right now the test builds the "own" field, puts a SignatureFormFieldLocation (document guid "d1", tied to the form's single SignatureFormDocument) into own.SignatureFormFieldLocations, and then calls fields.Add(own). That only works if SignatureFormFieldRepository.Add also writes the field's child locations. That behaviour probably no longer holds, or never did with this store. If it does not, the later SignatureFormRepository.Get(form.Id) reads a field with no location, and the test checks less than it claims.

I'll add the field first, so it exists and has its id. Then I'll store the location on its own through SignatureFormFieldLocationRepository, setting SignatureFormField = own along with the document. This keeps the setup independent of how the field repository treats nested collections. The repository may come from the MsSql data namespace, so the test's usings probably need Groupdocs.Data.MsSql, which is worth checking. The assertions should still pin that the "own" field comes back with its "d1" location, and that the "common" field comes back while the "theirs" field does not.